When a value is remapped with inversion and the target range does not start at zero, the mirrored result is wrong: it is shifted by the range's lower bound, so the device receives the wrong thresholds. Inverted remapping should mirror within the target range itself.

Today RemapValue maps linearly into [toMin, toMax] and, when invert is set, replaces the result with toMax - result before flooring and clamping. That only mirrors correctly when toMin is 0, as in the doc example of 0..255. With a nonzero toMin, the result is reflected about toMax/2 instead of the middle of the target range. It ends up off by toMin, or is clamped to toMin when it falls below it. The right reflection is toMax + toMin - result, which sends toMin to toMax and the reverse. The doc example stays the same because toMin is zero there. I will fix the formula in place rather than guard the case at call sites, because every inverted caller relies on this one helper. The floor and the clamp keep their current order after the mirror.

An existing sensor test expects a repbelow value of 215. With the fix it becomes 315, which probably reflects a target minimum of 100 there. That expectation has to be updated. A test should pin down that an inverted remap into a range with a nonzero minimum lands inside the range and mirrors the endpoints. It should also check that zero-based ranges give the same results as before.